The vitrin (showcase) book selection in the page view model keeps its fetched list of showcase books in a variable named just `x`. That makes the method hard to read, because the same opaque name is used for the active book ID, the chapters, the important grammar rules and the dialogue of the day. The variable should have a name that says what it holds. Behaviour must stay exactly the same, including the current empty-list handling.

Right now `VitrinKitapSec` calls `Fonksiyonlar.VitrinKitap(KitapID, false)` and puts the resulting `List<KitapViewModel>` into `x`. It then calls `x.FirstOrDefault()` again and again: to add to `Rs`, to set `App.AktifKitapID`, and to walk `Bolumler`, `OnemliGrammerKurallari` and `GununDiyalogu`. The name tells a reader nothing. This is one of several naming cleanups going on, like `_smskKod` becoming `_smsKod` and `s` becoming `Sifre`. So I am only renaming here, to `VitrinKitaplari`, which describes the list of showcase books.

I thought about also storing `FirstOrDefault()` once in a local, or adding a null guard. I am not doing either. The comment says that an empty list adds a null to `Rs`, that the next line then throws, and that the constructor catches that exception. A guard would change that flow: `Rs` contents, whether `App.AktifKitapID` gets set, and what the constructor sees. That deserves its own change, not a rename. The rename stays local to the method, so no other file needs updating for it.

Since behaviour should not change, existing tests would be enough. If any test is added, it should check two things. A non-empty list still fills `Rs`, `Bolumler`, `OnemliGrammerKurallari` and `GununDiyalogu` and sets `App.AktifKitapID` from the first book. An empty list still ends in the caught exception, with a null added to `Rs`.